Two things are wrong on the new-invoice screen. In terms mode, the balance takes tax and shipping away from the discounted subtotal when it should add them, so customers are under-billed and small invoices can look negative for the wrong reason. Printing is also backwards: asking for two copies side by side gives one above the other, and the reverse. The balance should be subtotal less discount plus tax plus shipping. The print layout should match the option chosen. Saving an invoice with Save & Print should still work when the print preview fails to open.

The totals routine on the new-invoice form reads the shipping box with decimal.TryParse and then computes the balance as totalLessDiscount minus totalTax minus shipping. It then writes totalLessDiscount and totalTax into txtSubTotalLessDiscount and txtTotalTax with the "0.00" format, and probably writes the balance into txtBalance the same way. Subtracting tax and shipping is simply the wrong sign. An invoice balance is what the customer owes, and tax and shipping both add to that. The fix is to make the balance totalLessDiscount plus totalTax plus shipping, with nothing else in that routine changing.

The HTML generator has a similar inversion. GenerateHtml takes an isSideBySide flag that defaults to false, but it calls SideBySideHtml when the flag is false. So a caller asking for side-by-side copies gets the stacked layout, and a caller using the default gets side by side. I could flip the argument at every call site instead, but the method name and parameter name describe the intended meaning, so the condition is what is wrong. I will make it test isSideBySide directly. After that, I still need to look at every caller of GenerateHtml, including any that rely on the default. Any caller that was passing the opposite value to get the layout it wanted would now flip, and the stacked path is probably what the default should produce.

The balance fix interacts with the existing save validation, which rejects a balance below 0 with "Balance amount should be equal to or greater than 0." Adding rather than subtracting tax and shipping makes valid invoices pass that check where they might have failed before. A negative balance is still possible when the discount outweighs the items. With a configured discount of 10, tax rate 5 and shipping 2.50, one item at 5 gives a discounted subtotal of -5, tax of -0.25, and a balance of -2.75. The discount here is probably a flat amount. That case must still be refused, so the check stays as it is.

For the form test, I want terms mode configured with that discount, tax and shipping. I add one cheap item and press Save, and assert that txtBalance reads -2.75 and the validation message appears. Then I change the grid row to quantity 4 at rate 25. The subtotal less discount should read 90.00, tax 4.50 and balance 97.00, and saving should go through. The saved invoice's Balance element should be 97.00, and answering No to the save-more prompt should dispose the form. The message order is fixed too: the validation error first, then the save-more prompt.

A second form test covers Save & Print. Printing currently reports "Error printing the invoice: The method or operation is not implemented." under a Print Error caption, so I am not changing printing here. The test should show that the invoice is still saved regardless. It waits until both message boxes have appeared, checks the print error and then the save-more prompt, and confirms the saved Total is 30 for two items at 15.

Finally, a test on the HTML output itself. I build an InvoiceDetail in terms mode with one Service line and balance 97.00, and generate both layouts. Each layout must contain two copies, so two Service cells and two Balance Due cells ending in 97.00. Side by side should contain the 50px gap cell. Stacked should lack that cell and contain the 10px spacer row instead. That pins down which layout each flag value produces.